The main window's code is hard to read and carries leftover clutter. Its constructor starts and restarts a stopwatch that nothing reads, and a counter in the data-loading loop is incremented but never used. Handler and helper variables have throwaway names such as grid8, dataItem3, image2 and Templistbox, and the code makes conversions and casts that do nothing. I want this tidied so the window is easier to maintain and review. What users see must stay exactly as it is: the rows, the day counts, the date text, delete and remark behaviour, and the console timing line.

The WinMain constructor creates a local Stopwatch, starts it and calls Restart twice, then Stop, but it never reads ElapsedMilliseconds. It is leftover timing code and can go entirely. UserInitData has a counter, ss1, that is incremented once per device and never read, so it can go too. UserInitData also calls stopw.Restart() right after writing the "获取DataListDeviceUseTimeAll" line. I am dropping that call, so I still need to confirm that nothing later in the method or in UpdateData reads that stopwatch expecting it to have been reset. The console line itself stays. Wrapping an expression that is already decimal in Convert.ToDecimal does nothing, so I am writing the division directly, and 2500 ms still prints as 2.5.

Most of the rest is naming. The delete and remark lambdas in AddDataItem and AddDataItemNull use numbered locals like grid8, grid9, dataItem2, dataItem3, image2 and image3. Each lambda is its own scope, so all of them can simply be called grid, dataItem and image. The ListBox parameters named Templistbox and List become listBox. List in particular is confusing because it reads like the generic type and sits next to the list field. AddDataItemNull's temp parameter becomes deviceInfo to match AddDataItem. In UserInitData, item and dictUseTime become deviceDataList and useTimeList. item is misleading because it holds a list, and dictUseTime is not a dictionary.

Several conversions do nothing. TimeSpan.Days is already an int, so System.Convert.ToInt32 around it is noise, and the truncation and the "0天" result for negative gaps do not change. DeviceNo is compared against img.Tag.ToString(), so it is a string, and Convert.ToString(item.DeviceNo) can just be item.DeviceNo. That holds even for a null DeviceNo, since Convert.ToString of a null string gives null. The IEnumerable<int> casts around DeviceIdListByCustomerId and in string.Join go away, assuming the client method returns int[]. new Thread(UpdateData) replaces the explicit ThreadStart cast; I need to check that System.Threading is imported and that UpdateData takes no parameter, so the constructor call is not ambiguous. The query variable tt is inlined into the foreach. Since C# 5, foreach gives each iteration a fresh variable, so the Task.Run closures still capture the right item.

The one place that needs thought is EndDate and OnlyEndDate in AddDataItemNull. The current code tests LastEndDate == null, but the day calculation in the same method subtracts from LastEndDate with no cast, which means it is a non-nullable DateTime. A DateTime compared to null is never null, so the "0000-00-00" branch can never run, and formatting it directly gives the same text. If LastEndDate were nullable, the direct ToString with a format string would not compile, so the build confirms this assumption. FirstStartDate really is nullable, so its null checks stay.

I am deliberately leaving the existing behaviour alone. That includes the repeated if/else chain per device type, the deletes sent once per list, and the casts through bt_Delete's parent. Folding the type chain into a lookup table is tempting, but it would make this change larger and harder to review, and it should be a separate step.

There is nothing else to change, since everything renamed is local or a private parameter. Any test should pin down what must not change. That means the DeviceUseDay text for positive, zero and negative gaps, the EndDate and OnlyEndDate strings for a row with no readings, and which lists lose a row after a confirmed delete.